The dice tests class exposes its helper methods (the opening-story setup, the die-bottom reader and the five-face collector) as public. They then look like part of the test surface and can be confused with tests. They should be reachable only inside the test project.

The class has three public static helpers. OpeningOver resets the board with Fresh.Board and runs "wait 20" so the opening story plays through to the engineer's turn. Bottom orders a die's child markers by world y and parses the number after the dash in the lowest one's name. Faces gathers GET1result through GET5result from the five DiceCheckZoneScript classes. None of them carries [Fact], but being public in a test class makes them read like test entry points, and the xUnit analyzers probably flag public untagged methods there.

I'm making them internal rather than private because other test classes in the same project probably reuse these helpers, and that still needs a look. Internal keeps those calls compiling while dropping the public exposure. Nothing should call them from outside the test assembly, but I'll check. The [Fact] methods stay exactly as they are. The check afterwards is that the project still builds and the existing dice tests pass unchanged.